When the frame host end "OffsetSecond" rule parameter can't be read, the stored second offset flips sign instead of keeping its current value. Each failed read silently inverts the offset. The offset should stay unchanged when the value isn't available, as the other offsets do.

Right now the code looks up the parameter named GroupName + "rpFrameHostEndOffsetSecond" in _frameEndOffsetParameters. It calls GetValueDoubleFromDoubleOfFractional with UnitType.UT_Length and passes -_additionalOffset.OffsetSecond as the fallback. I take that third argument to be the value returned when the parameter can't be parsed, so a failed read writes back the negated offset. Repeated reloads then flip it back and forth. The comment above it documents this as intended, but that looks like a typo: a fallback should mean "leave it as is". The fix is to pass the current OffsetSecond unchanged and to drop the comment that describes the sign flip.

The same pattern appears in another file that loads these parameters, so I'll fix it there too. The surrounding empty catch already keeps the value when First throws, and this brings the fallback path in line with that. A test should give an unreadable parameter value and check that OffsetSecond, positive or negative, keeps its value and sign after loading.